The assist pet list on the pet screen has a "Battle" marker, and it should appear only on the pet that is actually fighting. Nothing checks this today. When a resting pet is put into an assist slot, it risks being shown as the battle pet too, which misleads the player about which pet is fighting. A regression test is wanted.

The assist page is reached by opening the pet screen and clicking the Assist toggle. Each slot under AssistPetList/AssistPet shows a level label, stars and a Battle child object. Existing tests cover the level and star display, but none covers the Battle marker. That marker should depend on whether the slot's pet is the current battle pet, not merely on the slot being filled. If the panel just turns Battle on for every occupied slot, a pet added later would wrongly carry it. The setup probably has the horse (level 3) in slot 0 as the battle pet and the fox (level 5) resting, which matches the existing star test data.

I'm adding only a test, with no production change. The test opens pets, switches to Assist, and waits until Assist_0/lv reads "3". It then sends the server command GS2U_PetAssistUpdateSlot with m_slot=1 and m_petID=2 and waits until Assist_1/lv reads "5", so the slot refresh has finished. Only then does it assert that Assist_0/Battle is active and Assist_1/Battle is not. Waiting on the label avoids checking before the update lands. The test pins down that the marker stays with the horse and does not appear on the resting fox when the fox fills a slot.